The Device Settings dashboard test clicks through several tabs (Device Info, Right Side Bar Action Log, Settings, Bandwidth Limit, Data Integrity, Tickets & Activity Log) and writes a log entry for each. The overall pass or fail looks only at the last tab checked, so an earlier tab can be logged as failed while the test still passes. The test should pass only when every tab passes, and every tab should still get its log entry. The sibling Area Settings and Contact Management tests need the same treatment.

Right now the method keeps one `result` flag. After each tab's checks it builds a result object, hands it to `pageTestResultLog.CreateLog`, and moves on to the next tab, which probably sets `result` again from its own checks. When the tab sequence ends, `result == true` decides whether `Assert.Pass()` runs. So the final verdict is really the verdict of the last tab, Tickets & Activity Log. A failure on Device Info or Bandwidth Limit shows up in the log but is lost by the time the assert runs. The exception path is fine: the catch sets `result` to false.

I'll add an `allPassed` flag that starts true. Right after each `CreateLog` call I AND that tab's `result` into it. After the try/catch, and before the `result == true` check, I set `result = result && allPassed`. I could instead fail or return as soon as a tab fails, but then the later tabs would never be opened or logged, and the per-tab log is the point of this test. Collecting a list of failed tab names would also work, but a single flag matches how the code already keeps state. The same change goes into the other widget tests, each keeping its own local flag name (`pageReady`, `hasPageLoaded`, `functionalPass`, `isSuccess`, `_IsSuccess`).

If an exception is thrown partway, the catch forces `result` to false, and the combined value stays false whatever `allPassed` holds. The logs written before the exception are not affected. A test should make an early tab fail while the last one passes, and check that the test does not pass and that every tab still gets a log entry. A run where all tabs pass should still reach `Assert.Pass()`.